The growth test for the search feature shortens a running search by sending the shorten-with-tickets request straight to the server. That skips what a player actually does: open the return dialog on the Search screen, read how many tickets it will cost, press the ticket button and confirm. So the test never checks that the dialog shows the right cost (two tickets with an hour left) or that its button really sends the request and ends the dialog. The test should drive that dialog the way a player does and check the cost text and the result.

At present the step after the search starts calls s.Run with ReqApiSearchShorten("search_gr_regular", "search_001", "ticket") and expects an empty error code. After that it checks that mat10030001 is 3 and the group status is 3, then receives. The comment already says an hour left costs 2 tickets, but nothing in the test looks at the figure the UI shows. I want the test to go through CSearchConfirmReturn instead. I load the common Canvas prefab and the Window_Dialog_Confirm_Return prefab from the UI_Search bundle, keep it inactive while I add the component, Init it, and Open it with the search's remaining time (m_EndTime minus serverTime), as the Search screen probably does. I run two frames, check that Text_Use under Btn_Continue_Item reads "×2", and click that button through HostInput.

The button brings up the game's confirmation dialog, not the request itself, so the helper needs a way to press OK. I add an Ok() method that waits up to 10 seconds for GameManager/Dialog/Dialog/window/Btn/button_ok, clicks it, and runs two frames. The request then goes out from inside the game code, so the test holds no request object. I change Run so it accepts null and falls back to CNetworkRequest.errorCode when req is null. I call s.Run(null) only to wait for the answer. Instead of checking an error code, I assert that confirm.IsEnd() is true and IsCancel() is false.

The existing checks on the item count, the status and the receive step stay as they are, so the outcome is still pinned. One point to keep an eye on is the remaining-time argument. It has to fall inside the band that costs 2 tickets, or the "×2" check fails. The paths I look up by name also depend on how the prefab is laid out.